When a chosen topic has no questions of the requested type, the roll still comes back with an empty question instead of one from a topic that has some. Running out of one type (say Young) also blocks that topic for the other type. Rolls should always land on a topic that still has questions for the type asked for.

In the per-topic picker, when `freeQuestions.Count == 0` it adds `topicOfPick` to `topicsOutOfQuestions` and falls through with `q_string` never set. The caller then gets a blank question. I will make that branch mark the topic and pick again by calling `RandomQuestion(topics, type)`, then return. On the retry, the `freeTopics` filter skips the exhausted topic. `topicsOutOfQuestions` is a plain list of topic ids, so exhausting Young questions also hides that topic from the other type. I will key it by the pair `(topic, player)`, both where it is filled and in the `freeTopics` check, and clear it the same way in `ResetPickedQuestions`. I still need to check what happens once every topic is exhausted, so the retry cannot loop forever.

The test needs a sheet where topic 0 has nothing and topic 2 has only Q1 and Q2. It should assert:
- every pick has topic 2;
- the first two picks differ;
- the third repeats the second;
- the "current question id bigger" log line appears.

Separately, `GameLoader` skips a fixed 25 characters past the opening cell tag. That only fits single-digit rows and columns, so I will use the tag's own length instead.